The localization test only scans source files inside top-level directories whose names start with "0". Source now lives under a "src" directory, so the scan misses it, and hardcoded user-facing strings can slip through. The test should check every file under "src".

Right now LocTests builds its file list by calling Directory.GetDirectories(root, "0*") and then collecting every file beneath each match. That only works while the code sits in numbered top-level folders. Since the source probably moved under a single "src" directory, the glob finds little or nothing. The checks that follow for hardcoded literals, such as the PlannedMethod and StrategyFamily patterns, then pass without looking at real code. I'll point the recursive GetFiles call at Path.Combine(root, "src") instead of widening the pattern or listing folders by hand, so new projects under src are picked up automatically.

The filters that drop paths containing "/obj/" and "/bin/" stay, and so does the later ".cs" filter. Those checks use forward slashes only, so they probably won't match on Windows; that is worth a look. If "src" is missing, GetFiles throws, which is better than passing silently on an empty list. The test should fail when a known hardcoded literal sits somewhere under src.